Three problems in the job server manager. First, disabling a job server reports failure even when it succeeds: SetJobServerEnabled returns false for a successful disable. Second, a server that is removed and then added back before the next update pass ends up missing from the registered list. Third, the lock for the registered list and the two pending queues is not reliable, because the list it locks on gets replaced during updates. Callers should get an honest success result, a server re-added right after removal should stay registered, and concurrent add, remove and enable calls should not race.

The manager locks on the `registeredJobServers` list to guard three things: the list itself and the two pending queues, `jobServersToBeAdded` and `jobServersToBeRemoved`. The doc comment already admits the flaw. Update builds a new list and swaps it in at the end, so a caller that read the field just before the swap locks the old instance. Another caller locks the new one, and both then touch the same pending queues at once. `Add`, `Remove`, `GetJobServerStates`, the enable path and both critical sections of Update all lock this way.

The fix I want is a dedicated `readonly object` used only as the lock, with every one of those `lock` statements switched to it. That object never changes identity, so swapping the list stops mattering. I could instead lock on one of the queue lists, but their lifetime is not obviously fixed either. A private object makes the intent plain and needs no argument about which collection is stable. The doc comment should say that the lock guards the list and both queues and is never replaced. Update still takes `jobServerDatabase` first and this lock inside it, so the lock order does not change.

The enable method ends with `return enabled;`. A successful disable therefore returns false, which looks exactly like "nothing matched". I'll make that final return `true`. There is probably an earlier exit returning false when no registered or pending server changed, and that is what should still make a repeated disable return false. I need to confirm the early return exists and how it decides "modified" before relying on it. If `SetJobServersEnabled` counts matches rather than actual state changes, a second disable would also return true, and the test below would catch that.

The re-add problem comes from ordering in Update. The pending queues are copied under the lock, and the slow database work then runs outside it. That work applies all adds first and then all removes. If someone removes a server and adds it back before the pass, both queues can hold that endpoint. The add is written to the database, the remove then deletes it, and because the final step replaces the whole list from the database, the server disappears even though the last request was "add". Running removes before adds makes the most recent add win. The reverse sequence, add then remove before a pass, probably works already because `Remove` searches `jobServersToBeAdded` first. I should check that it actually drops the pending entry there, otherwise the new order would leave a server that was meant to be gone. Ordering within one pass does not preserve true request order in every interleaving, but remove-then-add is the case users hit, and it keeps the change small.

Nothing outside this class should need to change for the lock. Callers that relied on a disable returning false will see true now, and I'll look at the manager's public wrapper to make sure it passes the value through unchanged.

The test should pin three things. A first disable of a registered server returns true. A second identical disable returns false. The server then shows as not enabled once a pass runs. After that, removing the server and immediately adding it back with persistence should report `WasAdded`, and within a bounded wait the server should appear registered and available rather than vanishing.